The camera zoom code is full of bare numbers: the zoom state is compared against a literal 2, and the thresholds use 0.6, 1 and 2 along with a hand-typed 2.54 to turn centimetres into pixels via screen DPI. The touch handling that sets the zoom state uses its own copies of these values, so the two can drift apart and nobody can tell what each number means. I want these values named and shared in one place, so that states and thresholds are readable and tunable. Zoom and scroll must behave exactly as they do today.

Right now the zoom routine only runs its two-finger logic when CGlobal.Zooming_now equals 2. The touch controller sets that same field to 0, 1 and 2 for "not zooming", "ready" and "zooming". Three thresholds are written out in place. The scroll lock is spent only while the distance between fingers stays within 0.6 cm of the starting distance. Zooming starts only when the fingers are at least 1 cm apart. The permanent unlock is set once the zoom has moved by 2 or more from Zoom_on_start. Each centimetre value is turned into pixels as value × Screen_dpi / 2.54.

The problem is upkeep, not behaviour. The state number has to match what the touch controller writes, and nothing enforces that. The 2.54 is repeated even though CGlobal already has INCH_TO_CENTIMETERS with the same value. I'll move all of these onto named constants in CGlobal, next to the finger and DPI settings. That is where the touch controller is also moving its own literals: the ring radius, the scroll lock start value and the zoom states. A separate private set of constants in the zoom class would just copy the drift problem, so shared constants are the better fit.

The main risk is changing a value by accident. The named zoom states must keep 0, 1 and 2, because Zooming_now is compared in more than one file. The "zooming" state in particular must equal what the touch controller assigns when the second finger goes down. The new thresholds must stay at 0.6, 1 and 2. I must also keep the comparison directions exactly as they are: less than or equal for the scroll lock band, greater than or equal for the finger distance and the unlock. Zoom_on_start is also being tied to Camera_Zoom.BEGIN_ZOOM. That constant should probably stay 7.5 so the unlock measures from the same starting point. I still need to check that it is declared in a way that makes this static initializer valid.

A test should pin down that the state constants hold 0, 1 and 2, and that the threshold constants hold their old values. It should also check a few boundary cases with a fixed Screen_dpi. A finger distance of exactly 1 cm should start zooming. A change in distance of exactly 0.6 cm should still spend the scroll lock. A zoom change of exactly 2 should set Zooming_permament_zoom_unlock.